The region, country and state pickers in the IdDemo samples compare SDK return codes against bare numbers: -9 ends region and country enumeration, -4 means a country name did not resolve, and -11 ends state enumeration. Readers cannot tell what these numbers mean or which SDK defines them. The same checks should name the SDK's own result codes so that the samples read clearly and stay correct.

Right now each combo-filling routine loops on RegionGetFirst or RegionGetFirstCountry until it gets -9. It skips filling states when Country2Id returns -4, and it loops on GetFirstStateByCountry until -11. The meaning of these numbers lives only in nearby comments, and the state loop's different sentinel is easy to miss. The SDK enums hold matching named values. For the _idDataEx calls that is NetScanWex._eIdEx, with eIE_NO_MORE_INFO and eIE_WRONG_COUNTRY_NAME. For the _idData state iterator it is NetScanW._eIdData.eID_NO_MORE_INFO. I'll cast each enum member to int in the comparison, because the methods return int.

The state loop must use the _eIdData value and not the _eIdEx one, because the two iterators come from different interfaces and end on different codes. The two NO_MORE_INFO names look alike, so mixing them up is the main risk. I should probably confirm that each enum member really equals the literal it replaces (-9, -4 and -11). Otherwise a loop could never end or could stop early. The same edit repeats in every sample form that has these pickers. A check worth pinning down is that the region, country and state lists still fill, and that an unknown country still leaves the state list empty.